The layout routine for the first tab centres its group boxes and the "下一步" button horizontally and stacks them vertically with an even spacing. The local variable holding that spacing is misspelled and misnamed. It reads as a typo of "bottom height", but it is really the gap placed above the first box and between each pair of elements. This should be tidied so the code says what it does. Layout behaviour must not change at all.

The resize logic centres groupBox1 through groupBox6 and button_下一步1 within tabPage1. It computes a spacing value: 0 by default, and (tabPage1.Height - 480 + 4) / 7 when the tab is taller than 480. That value becomes groupBox1.Top, and it is added after each box's bottom to position the next element down to the button. The variable is called buttomHeihgt. It is misspelled, and it wrongly suggests a height at the bottom. In fact it is a uniform vertical gap, used seven times. I'll rename it to gapHeight. That matches its role and keeps the "Height" suffix, so it still reads as a pixel measure.

This is a pure rename of a local. The formula, the 480 threshold and the order of assignments stay exactly as they are. The variable is scoped to this method, so nothing outside it needs updating. I just need every use renamed so the method still compiles. The same cleanup pass also touches other small things elsewhere, such as doubled assignments, a stray semicolon and needless temporaries. None of those interact with this method. There is no new behaviour to test. At most, a check that the Top values for heights at or below 480 and above it are unchanged would confirm the rename is inert.